The named-receipt import reads well in its comments but not in its code. Locals are called things like main, tmpP, tmpI, jmMain, tmpD, tmoRozb and tmpPJ. To follow the item search, the quantity, the unit or the delivery split, a reader has to trace each one back to where it is assigned. The plain receipt import has the same problem with elem. I want names that say what each value is: header data, assortment, quantity, unit, split. They should be used the same way across the importers, so the code can be reviewed and changed safely. Import behaviour must stay exactly as it is.

The method builds a named receipt through UtworzParagonImienny. It takes dane[0] as the source of header fields, held in a local called main. That row supplies the warehouse, the dates, the reserved number, the buyer, transaction, status, category, titles, remarks, who received the goods, and both payment forms. In the item loop the found product is tmpP, the parsed quantity is tmpI and the optional unit is jmMain. When KodDostawy is filled, the delivery split runs through tmpD, tmoRozb and tmpPJ. None of these names tells the reader anything. tmoRozb is probably just a typo of a tmp prefix.

The code works; the problem is that it is hard to read. The comments already explain things in domain terms: the search order Symbol, supplier code, barcode, name; the fallback to the sales unit; the zeroing of every batch before the quantity is placed on the matching one. But the identifiers do not match that vocabulary. I will rename main to daneNaglowka, because the row only matters here as header data. tmpP becomes asortyment, tmpI becomes ilosc and jmMain becomes jm. In the split, tmpD becomes dokumentZRozbiciem, tmoRozb becomes rozbicie and tmpPJ becomes pozycjeRozbicia. In the VAT grouping lambda, vAT becomes vat. I will also write the initial kwotaPlatne as 0 and not new decimal(). The value is the same, and the intent is clearer.

I am only renaming. I am not extracting the header mapping or the item search into helpers, even though the header block repeats nearly line for line in the plain receipt importer. Restructuring would mix a behavioural risk into what should be a mechanical, easily reviewed change. The other importers need the same renaming so the vocabulary matches. The plain receipt one uses elem for dane[0], and it gets daneNaglowka too. The remaining importers that change alongside this one probably need the same treatment; I still need to check them.

The risks are name collisions and accidental semantic edits. ilosc and jm are short, common names, so I have to make sure no other local or lambda parameter with those names is in scope in the item try block. The pozycja lambda parameter in the VAT grouping sits outside the item loop, so it does not clash with the loop's pozycja. Every use of a renamed variable must be updated, including the ones in the ?? throw expression for a missing delivery code. It must also stay the same variable, for example ilosc still going both to Dodaj and to the matched batch. The header reads of Numer, PlatneTeraz, PlatneTerazKwota and Odroczone must all point at the same row as before.

The compiler catches any missed rename. It does not catch swapping two names of the same type. asortyment and jm are different types, but ilosc, kwotaPlatne and zaplaconoTeraz are all decimals, so I will read each decimal assignment again to check nothing was crossed over.

A test should pin down behaviour that a rename must not change. The first row still drives the header. Item lookup still falls through the four search methods in order, and unrecognised items become one-off services named from Lp when the name is empty. A KodDostawy with no matching batch still raises the per-row error. The deferred payment still equals the per-rate rounded gross total minus what was paid immediately. With no payment form named at all, the PLN cash default is still used.